The navigation service's XML doc comments have typos: "navigationstack" should be "navigation stack" and "Pupup's" should be "Popup's". The alert and prompt popup helpers also store the awaited popup result in a temporary variable that does nothing before returning it. This is part of a wider cleanup of names and typos, and the popup behaviour must stay exactly the same.

Two doc comments in the navigation service are misspelled. The summary of OpenPageAsync(Page) says "navigationstack", and the TPopup typeparam on OpenPopupAsync<TPopup> says "Pupup's type". Both show up in IntelliSense, so I'm fixing them. The alert method opens alertPopup, awaits GetResult(), stores the value in result and then returns (bool)result. The prompt method does the same with promptPopup and returns result unchanged. The local variable and the blank lines around it add nothing, so each method can return the awaited expression directly.

Behaviour has to stay the same. Writing (bool)await alertPopup.GetResult() still unboxes the awaited object, so a null or non-bool result throws just as it did before. The prompt method still returns whatever GetResult produces. OpenPopupAsync is still awaited before the result is read, so the order of operations does not change. No callers need to change. A test for the alert helper should check that it returns the boolean the popup completes with. A test for the prompt helper should check that it returns the popup's result unchanged.